In the JobsPageTests tests, the timer handlers that dismiss any message box that pops up and record its caption are copied out in full at each place they are used. The same loop appears twice, differing only in which list receives the captions. It should exist once, so that a fix to how message boxes are found and closed applies to every test.

Today each test that expects a message box starts a Timer with an interval of 300, and its Tick handler is a multi-line lambda. The lambda walks a snapshot of Application.OpenForms, matches forms whose type name is "MessageBoxForm", adds each one's Text to a list, and closes it. The panel test collects into titles and the later test into messages. The bodies are otherwise identical. I want each Tick handler to become a one-line call to a shared TestWindows.CloseMessageBoxes that takes the list to fill. That way any test can reuse it, the way the other test file is folding its repeated page setup into one helper.

The helper probably has to be added as a shared module or class in the test project. It must keep the ToArray snapshot, because closing a form while iterating the live OpenForms collection would break the loop. It must also keep the type-name match and the order of recording before closing. Timer creation and Start stay in each test, so timing is unchanged. The existing tests should still pass, with the same captions appearing in titles and messages as before.